Three grids (gridSekou, gridFuzoku, gridTenken) each carry their own copy of the logic that keeps a typed date as the date the check reads. If one copy is fixed or changed, the other grids fall out of step. We want one shared behaviour, so every date column handles typed dates identically.

In the gridSekou CellValueChanged handler, after the _IsViewing guard and before the edit flag is set, column 1 runs Check.TryToDateTime on the cell's EditedFormattedValue. If the parsed date differs from the cell's Value, the handler writes the date back. This stops the grid from reading a date typed over an existing date under the era calendar, for example 2024/04/01 becoming 令和 2024. The same three lines are also pasted into gridFuzoku's handler and into gridTenken's handler, where the column is colDate.Index. That makes three places to keep in agreement.

I will move that body into a static MemoGridView.KeepTypedDate(DataGridViewCell), next to the other grid-cell helpers. Each handler keeps its own column check, because that check differs per grid, and passes the cell in. The guard order and the edit flag do not change.

A test should confirm that typing over an existing date stores the parsed DateTime. It should also confirm that an unparsable value, or a date equal to the current one, leaves Value alone.